The order balance view list's six-argument Fill and its Add(OrderBalanceView) share names with base-collection members, so the compiler warns that they implicitly shadow them. The parameterless Fill is also hidden from callers who hold the typed list. Each member should state its intent: Fill should sit alongside the base Fill, and Add should deliberately replace the base Add. The build should then be clean.

Today the six-argument Fill is declared Public Overridable with no Overloads or Shadows. VB therefore treats it as implicitly shadowing every base member named Fill by name, and it raises a warning. It also means a caller holding an OrderBalanceViewList probably cannot reach the base's parameterless Fill without casting. I want the keyed Fill to add an overload, not hide the base one, so I mark it Overloads. The keyed method keeps its signature and body. It still resets the filter first so earlier criteria do not narrow the query. The visible change is that the base Fill overloads become callable through the derived type.

Add is different. It returns the new index as Count - 1 after calling MyBase.Add, and it is meant to stand in for the base Add rather than sit beside it. Declaring it Shadows keeps today's hide-by-name behaviour and states it outright, so the warning goes away. I am applying the same pair of modifiers across the sibling generated lists, such as the accounting and marketing ones, so they read consistently. A test should pin down three things. The typed list still compiles and fills by all six keys. The parameterless Fill can be called on the typed list. Add still returns the new row's index.